Stars misbehave in a few ways. Right after a star appears, its per-frame scale pulse starts while the grow-in animation is still running, so the two fight. In the first seconds of a level, unfilled stars show the fill pulse as if just filled. And every frame each star reseeds Unity's shared random generator, skewing randomness elsewhere in the game. All three should stop.

The intro coroutine starts the iTween grow-in and colour fade, then clears isIntroAnim straight away, so the per-frame code that drives scale takes over while iTween still owns the scale. I'll wait for `time`, which is probably the grow-in's duration, before clearing the flag. In the fill section, an unfilled star has fillTime at -1, so Time.time - fillTime is Time.time + 1. The existing comment says that passes PULSE_TIME only after the first five seconds. Until four seconds in, unfilled stars get a fill pulse. An explicit fillTime >= 0 check says what is meant and holds from frame one. A test should check that an unfilled star has fillPulseRatio 0 at Time.time near zero, and that a freshly filled star still starts near 1.

The pulse section sets UnityEngine.Random.seed = index every frame just to get a stable per-star phase. That resets the global generator for everyone, and any code that draws random numbers after a star's update gets a fixed sequence. I won't save and restore the seed. A deterministic value needs no generator, so I'll take the fractional part of index times the golden ratio, scaled to the same 0–3 range. Nearby indices then spread evenly, and each star keeps the same phase every frame. Other places that seed Random should probably get a look too.